The data-slicing form no longer builds against the current session library. It still refers to a question-type value and a base-question member that the library appears not to offer any more. The form should build again and keep listing choice questions and labelling their demographic groups as it does now.

Today PopulateQuestions keeps only questions whose BaseQuestionType is TTQuestionType.MultiChoice. It casts each of those to MultiChoiceQuestion and adds a tree node labelled Index + 1 and the text. The demographic branch loops from 0 to oQuestion.AnswerCount - 1 on the base TTQuestion. The library now seems to name this base type SingleResponse and to expose AnswerCount only on MultiChoiceQuestion. ResponseDevices moves its answer trimming onto oQ for what is probably the same reason. So I compare against SingleResponse and read AnswerCount through a cast to MultiChoiceQuestion.

I use CType to match the cast already in PopulateQuestions. TryCast would let a wrong type pass silently. I still need to check that the condition guarding the demographic branch only admits MultiChoiceQuestion instances, and that every SingleResponse question is one. Otherwise the cast throws. A test should cover two things. The tree should list single-response questions numbered from 1, and each demographic group name should get a bullet numbered n + 1 for every answer.